The main window's message handler dispatches on bare numbers such as 34773, 37768 or 39770. Only the two Windows messages at the top carry a comment saying what they are. Nobody can tell from the switch which subsystem (the Abl sequence, BMC GPIO, ANT, the Star printer, data transfer) sends which message. Senders elsewhere post the same literals, so a typo on either side fails silently. I want these cases, and the senders that match them, to refer to named messages owned by the subsystem that sends them, with no change in behaviour.

Right now the window procedure's switch on msg uses raw integers. 0x100 and 0x201 have trailing comments naming them as WM_KEYDOWN and WM_LBUTTONDOWN. Everything else is an unexplained decimal. 34769, 34770, 34771 and 34773 handle Abl readiness, data and step updates. 34868 handles measurement done, 34869 target-point ready and 34870 endurance-run ready. 37768 drives the GPIO display on the test-function page. 38768 to 38770 are ANT events, 39768 to 39771 are Star printer events, and 40769 and 40770 are data-transfer serial number and abort. The only way to know what a number means is to read the branch body or search for who posts it.

The real hazard is coupling. The button handler in another window posts 37768 to App.AppWindowHandle, and this switch matches 37768. Two separate literals have to agree, and nothing enforces that. Giving each message one named definition in the class that owns it removes that class of error. It also makes "find references" useful.

I'll put the constants on the classes the branches already talk to: Abl for WM_Abl_Step, WM_Abl_Ready, WM_Abl_Data, WM_Abl_DataReady, WM_Mess_Ready, WM_Zielpunkt_Ready and WM_DauerlaufFahrt_Ready. BMC gets WM_BMC_GPIO_0. ANT gets WM_ANT_DeviceNr, WM_ANT_ChannelAssigned and WM_ANT_SerialError. Star gets WM_STAR_Connected, WM_STAR_Printed, WM_STAR_Error and WM_STAR_Info. DataSend gets WM_DATA_NewSerialNo and WM_DATA_Abbruch. I'd rather do that than gather them all in one big message enum or a table in this window. The subsystems probably already post these numbers themselves, so the definition belongs next to the sender. The window only consumes them. WM_KEYDOWN and WM_LBUTTONDOWN are used unqualified. I still need to check where they're declared, or declare them as 0x100 and 0x201 in the scope this switch can see.

The constraint that matters is that case labels must be compile-time constants. Every one of these has to be a const int (or a type that converts implicitly to msg's type), not static readonly, or the switch won't compile. Each const has to keep exactly the value of the literal it replaces: 34773 for the step, 37768 for GPIO, 39770 for the printer error, and so on. The senders keep posting the same numbers, and the switch has to keep matching them. The compiler helps here in one way: two labels that collide on the same value are an error, so an accidental duplicate shows up immediately. A shifted value that stays unique would not be caught, so I'll check each definition against the old literal.

Some cases stay numeric for now: 32973, 35068, 40768 and 32870 among those visible. I don't yet know which subsystem owns them, so I won't guess names. Naming them can follow. On the sending side, the button in the other window should post BMC.WM_BMC_GPIO_0 rather than 37768. I also need to look for every other PostMessage or SendMessage call that still passes one of these numbers, inside Abl, ANT, Star, DataSend and BMC, and switch those to the same constants. Otherwise the duplication just moves.

Behaviour must be identical, so the check is mostly mechanical. The project should compile with no duplicate-case errors. Each new constant should equal its former literal. Posting BMC.WM_BMC_GPIO_0 from the off button should still reach the GPIO branch and update the test-function page. A quick manual pass through a measurement run, an ANT pairing and a print job would confirm that the Abl, ANT and Star branches still fire.